When the server answers a character/equipItem request, the client does not update its local state. The player's inventory and the character's worn items go stale until the next full reload. The equip and unequip answer should update both, so the lobby shows what the server now holds.

The web server's dispatch has no case for "character/equipItem"; it should parse goods, then update the character, then notify the lobby request. CharacterManager has no step that applies an equip result. It already has FindCharacter and CreateEquipItems, which reads itemSuitId, itemMaskId and itemBotId from a character object, so that reader can be reused.

I will add a parse method that takes the answer and the original request dictionary. It finds the character by the request's "srl". Whatever is worn in the request's itemType slot goes back to the inventory. Unless "isUnequip" is set, one of the new itemId leaves the inventory. The equipped list is then rebuilt from the answer's "character" object instead of being patched by hand, so it follows the server. There are two edge cases: equipping into an empty slot, where GetEquipItemData probably returns null, and unequipping, where no item leaves the inventory. Tests should check the inventory counts for a swap, an equip into an empty slot, and an unequip.